The test helper that invokes a device procedure on the worker spells out System.Collections.Generic.List twice in one expression, which makes an already dense line hard to read. I want the namespace noise removed from the helper without changing what it does.

The helper builds an AISGTask that runs "RunOnWorker" on frmMain. Its single argument is a Func<Global.TestResult> that calls device.invokeProcedure(procedure, 1000, …) with args wrapped in a list, then returns a Pass result. Both lists are written with the full System.Collections.Generic namespace. The behaviour is fine; the noise is the only problem. Alongside this I am also tidying a sibling test file, folding the thread-and-join boilerplate into a small helper, so the test code reads more evenly overall.

I will just use the short List<object> name in both spots. That depends on System.Collections.Generic being imported in this file. I still need to check the usings at the top and add the directive if it is missing. Nothing else changes: the 1000 timeout, the wrapped args, the Pass result and the OnTaskComplete handler that sets done stay exactly as they are. No new test is needed beyond the existing ones compiling and passing unchanged.